The wizard's main window has three containers with designer-default names: panel1, panel3 and groupBox1. The step-switching code toggles them on every screen, and from the names alone nobody can tell which is the source-path area, which is the output-options area and which is the scan-progress box. This makes the step logic hard to read and easy to get wrong. UI tests that look controls up by name also have to use these meaningless names. I want each of the three to carry a descriptive name that matches its role. Nothing should change in how the wizard looks or behaves.

Right now the step switch in the main window shows and hides three containers called panel1, panel3 and groupBox1.

From the designer and the step code I can work out what each one is:
- panel3 sits at the top of tabPage1. It holds lblPathHeader, txtboxSourcePath and btnbrowse, so it is the source-selection area. It becomes visible on step two and again on the folder-tree step.
- panel1 is the output-options area. It is created next to the cmbEmailType, cmbFileNaming and com_Contacts combo boxes, and step four shows it before btnStart reads the "add PST" label.
- groupBox1 is created beside lblScanStatus and btnStopScan. The code that clears tvFolderview and begins counting items to select makes it visible, so it is the scan-progress box.

The fix is a pure rename: panelSource, panelOutput and groupBoxScan. I considered adding comments next to the field declarations instead. I'm rejecting that because the names are read in the middle of long visibility blocks, where a comment at the declaration does not help.

Because this is WinForms, a name lives in more places than the field:
- the field declaration in this file;
- every Visible assignment in the step switch;
- the assignment in the scan-start path;
- the designer file, where the new-expression, the section comment, the Name string and each Controls.Add that parents the children must all agree.

The Name property matters more than it looks. Tests resolve fields through window.Get<...>("...") by field name, since the same call also fetches the srcMboxFiles ArrayList, so those lookups do not read the Name string. I'll set Name to the same text as the field.

Other places a string name might hide:
- a resx entry for a localized property is probably not present for these containers, but it still needs a look;
- any code that finds controls by string elsewhere also needs a look.

Behaviour has to stay the same, so I'm not touching any Visible value or the step order. On each step, each container should keep the exact value it has now:
- screen one: all three hidden;
- screen two: source shown, output and scan box hidden;
- folder-tree step: source shown, output hidden;
- step four: output shown.

For testing, the existing UI test that checks the field named panel1 is visible after clicking btnStart should switch to panelOutput. That pins down two things: the field was renamed, and the output panel still appears at that point. A similar assertion on panelSource at screen two would be a cheap addition, if the harness reaches that step.